When focus leaves the vendor code box because the user switches to another application, the plugin crashes. Switching away from the program should be harmless: it should not crash and should not reload locations. The box regains focus on return.

Vendor_TextBox_PreviewLostKeyboardFocus checks whether the element receiving focus is a Button. If it is not, and the vendor text is exactly two characters, it reloads locations. It does this by calling e.NewFocus.GetType() with no null check. When keyboard focus leaves the application, WPF raises the event with NewFocus set to null, so the call throws a NullReferenceException. I want that case treated like a Button click: skip the reload.

Checking NewFocus for null before GetType fixes this. The window hands keyboard focus back to the box when the user returns, so skipping the reload loses nothing. A later move to a non-button control still reloads. The check has to come first in the condition so short-circuiting protects the GetType call. I also update the summary comment to describe this second skip case. A test should raise the event with a null NewFocus and a two-character vendor code, then assert there is no exception and no reload.